The multiplayer screen misbehaves in two cases. If the player is signed out of Facebook, the profile and friends requests fail and the screen can stay stuck behind the loading pop-up instead of reaching the options. In the received-invitations list, declining an invitation leaves the other rows with their old indexes, so the next decline removes the wrong entry. Reopening the list also reloads the pictures of rows that are no longer there. Signed out, the options should still appear with no friends. Declines should remove the row that was clicked. Reopening the list should load only the current rows' pictures.

The current multiplayer tests only cover the signed-in path and a single decline. The decline test even asserts the faulty state: after the first row is declined, "1/btnDecline" is gone and "Friend 2" is still found at "2/UserName". Each row's name is its 1-based storage index, and accept and decline read that name back. When the stored invitations shift down, the rows keep their old names. The next decline on "1" therefore finds nothing, or a row whose index no longer matches its storage slot. The Facebook callbacks parse the result without checking the error, so a failed request probably throws before the loading pop-up is hidden. The invitation URL and texture lists are also never cleared, so a second open appends to them and the picture coroutine walks the old rows again.

On the controller side, I plan to rename the later rows while the stored entries shift, and to clear both lists when the grid is rebuilt. Rebuilding the whole grid after every decline would also fix the names, but it would reset the scroll position and restart the image loads for no gain. The tests need to pin the behaviour down rather than just run through it.

For the signed-out case, I extend the existing signed-in test. I restart the scene with the FACEBOOK_USER_FILE environment variable cleared, using the existing Table helper, and wait until "OptionScreen" appears. The test then asserts that FBUserName is empty, that "PopUpLoading" is gone, and that no logged line starts with NullReferenceException. This needs `using System` for Environment. In the decline test, a fixed 0.1-second run is now a guessing game once loading has to finish first, so I wait for "OptionScreen" instead.

The decline test then checks that "Friend 2" now sits at "1/UserName" and that "3/UserName" no longer exists. It declines "1" a second time and expects the counter at 1, with Invitation1 holding room 3. For the pictures, I take the remaining row's texture, wait for it to load, and null it. Then I go back, join again, and wait for the new row's picture to load. The old texture must stay null. If the stale lists were still walked, the coroutine would write into it again.